The X-then-Y comeBack scale tween computes the Y tween's start delay as the delay plus the duration divided by 1f. A comment has to explain that the division changes nothing. The division should go away and the Y tween should still start exactly when X ends.

The method first calls TweenScaleX with the given delay and Eases.comeBack. It then calls TweenScaleY with delay + duration / 1f, so that Y begins once X finishes. Dividing a float by 1f is a no-op. The comment admits this ("Dividing by 1f leaves the duration unchanged"), but the expression still makes a reader wonder whether some scaling was intended. I'll write the delay as delay + duration and drop that sentence from the comment. I'll keep the worked example (delay 0.2, duration 0.5 giving X over 0.2–0.7 and Y over 0.7–1.2) because it still holds.

This is purely a readability cleanup and timing stays the same. The X call, the ease and the completion callbacks (callOnCompleteFirst, callOnCompleteSecond) are untouched. Other sequential scale helpers in this file probably use a similar pattern and are worth a look. A test should check that for delay 0.2 and duration 0.5 the Y tween's delay is 0.7, with X finishing before Y starts.